The attendance page loads overtime entries for the chosen period but never fills the attendance list, so daily attendance records (who came, with which shift, what status) cannot be reviewed there. Show the attendance records for the selected date range, honouring the same employee filter as overtimes, plus the status filter and the name or employee-code search, newest day first.

The AttendanceViewModel already has a LoadOvertimesAsync that takes a CyriviaDbContext and filters by an inclusive StartDate–EndDate range and an optional SelectedEmployeeId, and the view model exposes an AttendanceRecords collection along with SelectedStatus and SearchText. Nothing loads attendance rows with those filters, so the grid stays empty or stale. I'll add a sibling loader taking the same context so it can run alongside the overtime load, and probably call it from the existing load command; that call site still needs a look. It queries AttendanceRecords with Employee and ShiftDefinition included, because the grid shows the name and shift, and uses AsNoTracking since this is read-only.

The date bounds copy the overtime loader's >= StartDate and <= EndDate, so the existing comment about time-of-day past midnight on EndDate applies here too. The search lowercases both sides and checks FirstName, LastName and EmployeeCode, guarding against a null Employee. Results order by Date descending, then by first name. I'll clear and refill the existing collection and then raise PropertyChanged. A test should check that status, employee and search each narrow the results, that records on both boundary dates appear, and the sort order.